Loading a saved UI customisation for the main form's main functions does not restore it. Every stored element is discarded, and the config entry for the requested slot is overwritten with slot 1's container name. Loading should bring back the saved layout and leave the config unchanged.

In the `MainFormMainFunctions` case, the load path calls `SetValue` on the `UICustomiseMainFunctions` + id property of `lyMainConfig`. It always writes `UICustomiseMainFunctions1.Container.Name` from `lyMainCongifModel`. So loading any slot overwrites that slot's stored name with slot 1's name. It also never learns which container name was stored. The fix is to read the property with `GetValue` instead and keep the result in `containerName`, treating the config strictly as input. The `as string` cast yields null for a missing value, so whatever uses `containerName` later probably needs a look for that case.

The second problem is after deserialisation. The comment already notes that `StillExists` is not in the XML, so every element read starts as false. `RemoveObsolateAndReindex` therefore throws away everything just loaded. Obsolete elements can't be known at load time, so I call `ReIndex` only and leave pruning to code that actually sets `StillExists`. A test should load a saved manager and check that all its elements survive with consistent indices. It should also check that loading any id leaves `lyMainConfig` unmodified.